A Permission with a chained And/Or permission loses the nested part when it is written to XML under a custom element name and read back. The nested element takes the outer action name, so the reader never finds it. Chained permissions should survive a round trip whatever the outer element is called.

CreateXml writes the permission under permissionAction, which defaults to "Permission". When OperatorPermission is set and Operator is And or Or, it recurses and passes permissionAction down. So a permission written as, say, "Read" puts a nested "Read" element inside And or Or. The doc comment even says nested ones use the same name. The reader, though, expects the nested entries to be Permission elements, so the chained condition is probably dropped or misread on load. The action name only belongs on the outermost element.

The fix is to recurse without passing permissionAction, so the default "Permission" applies, and to update the summary to match. I'd rather do this than teach the reader to accept any child name under And or Or, because that would be looser and the nesting format is already fixed. Chains deeper than two still work, since each level below the top uses the default. I still need to confirm that the reader handles the single-child And and Or layout as written. A test should round-trip an And chain and an Or chain under a non-default action name and check that Operator and OperatorPermission come back intact.